The trajectory-following code in DualBufferCamera is hard to read and partly misleading. The height multiplier field is called `ek`, which says nothing about its purpose. In the attitude update, the local names for the trajectory angles seem to mismatch the values they hold. I want clear, accurate names so the camera's trajectory handling can be maintained safely. Behaviour must not change.

When the camera follows a trajectory, it shifts camPos by the change since lastTrjPos, and the vertical step dz is multiplied by the public field `ek`, which defaults to 1. Only the comment tells you it is a height scale, so I'm renaming the field to heightScale and updating the field declaration, the initialisation to 1, the scaling line and the comment. Because the field is public, I still need to search the rest of the project for any reader or writer of `ek`. I expect there is none, but that has to be confirmed before the rename is safe.

The attitude block reads trjPos[6], trjPos[5] and trjPos[4] into `r`, `h` and `p`, then calls createRotMatrix(trjRotMatrix, -h, p, -r). I read index 5 as pitch and index 4 as heading, so `h` and `p` have their letters swapped relative to what they hold. I'll name them roll, pitch and heading by index and keep the call passing exactly the same values in the same order with the same signs. That means -pitch, heading, -roll. I am deliberately not reordering the arguments to "match" the new names, because that would change the rotation. Whether createRotMatrix's parameter order agrees with these names still needs a look. Since this is a pure rename, any existing test of trajectory following should pass unchanged. A useful check would pin camPos and rotMatrix after a step with heightScale at 1 and at some other value.